When a vehicle is sent or summoned with a return callback, and a later send or summon then replaces that callback, the old one stays subscribed and fires again on every later return. Each callback should fire only for the return it was given for. After it is replaced, it should not fire again.

Today Send and Summon in Vehicle, and SendTrain and SummonTrain in Train, all do the same thing. They overwrite onReturnOnce with the new callback and add it to onReturn. The previous onReturnOnce is never taken off onReturn, because the old callback is removed only when OnReturn fires. So a callback replaced before any return stays attached to onReturn with nothing left to remove it. It then keeps firing on later returns, the null ones included. The fix is to unsubscribe the current onReturnOnce from onReturn before assigning the new one, in all four methods. Unsubscribing null or an already-removed handler is a no-op, so this is safe after a normal return too. I'll also update the doc comment on onReturnOnce.

The test should send the boat with one counter, then summon it at once with another, and let it return. The summon callback fires once. Then it should run a null send and a null summon with full returns and check that neither counter moves. The boat should end up available.